The component type info code in EasyWeb.Client.EwComponents casts null to the target type in several places: `(Type)null` and `(Image)null`. These casts add nothing and make simple null checks and returns harder to read. Cleaner code is wanted with the same behaviour, including the same exceptions.

Right now the `EditorType` getter starts `typeOk` as `(Type)null`. It then compares the resolved type against `(Type)null` before checking `IEwComponentEditor` assignability. The property that reports whether an editor type exists compares `EditorType != (Type)null`. The icon getter returns `(Image)null` when there is no editor. In each spot the compiler already knows the target type from the declaration, the return type or the operand, so the cast only adds noise.

I'll drop the casts and use plain `null`. The one point I need to think about is the comparison. `Type` defines its own `==` and `!=` operators, and with a bare `null` overload resolution still picks `Type`'s operator, because the other operand is a `Type`. So the semantics don't change. I'm not touching the control flow: the exception for a type that doesn't implement the interface stays, and so does the try/catch around the existence check. Existing tests on resolving the editor type, the existence check and the icon fallback should pass unchanged.